When a CUSDECI (报关单录入) user's name and password are stored under 子系统登录设置, opening CUSDECI from the portal side bar still pops up the plug-in's own login window, as if nothing were stored. The stored account should be used: if it is a real CUSDECI user with the right password, CUSDECI should log in directly and the status bar should show the 报关用户. If the stored account is not a CUSDECI user (for example the portal account) or its password is wrong, the login window should appear with its fields empty for input. We also need a test that pins this behaviour down.

Right now the plug-in's SubLogin override ignores its logName and Password arguments. It initialises the login form, sets Relog and calls ShowDialog every time, returning 0 on anything but OK. The portal hands over whatever 子系统登录设置 holds, or its own account when nothing is stored. That is why a stored CUSDECI account does nothing: the plug-in never tries it.

I want the stored pair to go through exactly the same path as the 登录 button, so that messages, the IC card question and the m_bRelog handling all behave the same. The login form therefore gets a method that fills tbc_UserName and tbc_Password and calls btn_Login_Click. It reports success through DialogResult and empties both fields on failure. SubLogin only shows the dialog when that attempt is skipped or fails. Writing a second login path inside SubLogin would drift from the button's logic, so I'm not doing that.

The attempt is guarded by CheckIsLocalUser(logName). When nothing is stored, the portal account, such as zhang here, is passed in, and it is no CUSDECI user. Trying it would probably just produce a refusal message before the window opens. A known user with a wrong password goes through the button path once. It should raise the "请输入合法的用户名口令" message, and then the window opens with empty fields rather than the rejected name. A correct password logs in, and the IC card question appears as it does for a manual login.

In this test file, the Register helper currently hard-codes the product as TESTPLUG / 报关申报 / 报关. I'm giving it optional id, name and category parameters with those defaults, so existing callers are unchanged. The new test can register zhang for CUSDECI / 报关单录入 / 报关业务, and the TESTPLUG plug-in is still compiled as before. I'm aliasing the cusdeci LoginForm as CusdeciLoginForm, probably to avoid an ambiguity with the portal's own view namespace. System.Linq is needed to read the status bar panels.

The test logs zhang into the portal and opens CUSDECI through the side bar. Since zhang isn't a CUSDECI user, the login window must appear, and the test uses it to add wang/pass1 and then cancels. Next it stores wang/nope through the 子系统登录设置 button on MainConsole. Opening CUSDECI again must show the window with an empty user name; I record that in a flag, cancel, and assert on it. Then it stores wang/pass1 and opens CUSDECI a third time. If the window does show, the handler closes it so the test cannot hang. Success is checked through sab_MainFrame containing a "报关用户: wang" panel.

Finally, desktop.Messages must hold exactly two entries, in order: "请输入合法的用户名口令" from the refused stored password, and the IC card question from the successful login. That one assertion proves several things. The portal account was not attempted, since that would add another message. The wrong password was tried exactly once. The good one went through the normal login flow.